Several command handlers in the PRPay22 CQRS commands name their incoming command parameter `query` or `saga`. That misleads anyone reading them into thinking they handle a read query or a saga. The parameter should be named for what it is, a command, with behaviour left unchanged.

The W2 save handler takes a `W2SaveCommand` but calls the parameter `query`. Through that name it resolves `W2.CompanyId` via `_session.GetStringId<Company>`, turns a blank `W2.Id` into null so the document gets a new id, stores the W2 and saves. None of that is a query, so the name works against the CQRS split the namespace is built on. The same slip is in the W2C save handler, in the W2 and W2C delete-forms handlers, and in the employee mass exempt-code handler, which uses `saga`. I'll fix them all together so the convention is consistent.

I'll only rename the parameter to `command` and update every use of it. No logic changes. A parameter name is not part of the override signature, so the base class and callers are unaffected. I'll still check each handler for any reference I miss, since a stale `query` would not compile. No new test is needed. The existing behaviour is what matters: blank ids become null, company ids get resolved, and the W2C path still sets `AmendedBy` on the amended form inside the transaction scope.